When proxy lookup from a PAC file fails, the error code written to the log is often wrong. It does not describe why the proxy lookup failed. That makes proxy failures in the field hard to diagnose. The log should carry the actual error from the failed lookup. Separately, a PRM server URL without "/soap" makes the method throw, and that should happen before any WinHTTP session is opened, so a bad URL never leaves a handle behind. What callers see on failure should not change: an empty string meaning "no proxy found".

GetProxyUrlFromPacFile opens a WinHTTP session with WinHttpOpen and calls WinHttpGetProxyForUrl. It then closes the session with WinHttpCloseHandle before it checks isSucceeded. On the failure branch it logs Win32Api.GetLastError(). By then WinHttpCloseHandle has already run, and that call can overwrite the thread's last-error value. So the logged code may describe the close, not the lookup that failed. Closing early is still a good idea, because it keeps both branches free of leaks, as the existing comment says.

The fix is to read the error right after WinHttpGetProxyForUrl and keep it in a local, lastError. The close stays where it is, and the log message uses the saved value. I read the error on both branches, even on success, because that is simpler than splitting the close in two, and the value is only used when the call fails. Moving the close into each branch would also work, but it repeats code and invites a branch that forgets to close. Whether last-error is truly the right source for a WinHTTP failure depends on how Win32Api declares the import. SetLastError marshalling, or Marshal.GetLastWin32Error, probably matters here, so that declaration still needs a look.

The other problem is GetPRMServer. It uses Substring with IndexOf("/soap"), and without "/soap" IndexOf returns -1 and Substring throws. Right now that call sits inside the WinHttpGetProxyForUrl arguments, after WinHttpOpen, so the exception skips the close and the session leaks. Computing prmServer at the very top of the method means it throws before anything is opened. I keep the throwing behaviour rather than adding validation, because callers may rely on it. I update the comment to record the ordering.

A test should check that a URL without "/soap" throws and never reaches WinHttpOpen. It should also check that a failed lookup logs the error saved right after the call, even if the close changes last-error, and that the method still returns string.Empty. A success case should still return the proxy and close the handle.